The title menu can only reach the store through the player panel's coin button, and the menu should offer its own store entry that leaves through the intro's usual fade. Separately, the exhibition and training tests skip the real screens. They stop at blade select, or they fill in the model's fields by hand and jump straight to a state. Because of that, nothing shows that a random or recent exhibition actually plays through to its summary and comes back to the exhibition menu with the right opponent. The tests should drive these flows the way a player does.

Today the exits table in the menu tests has a comment saying the store is the player panel's coin button, and only the `OnStoreButtonClick` path is exercised. I am giving `IntroDialog` a store handler that calls `NextState(STORE, -1)`, like the other exits. The table then gets a row for it beside the coin-button row, and both rows must land in `StoreDialog` and return via `StoreState.GoBack()`. I am also rewording the dialog's summary comment, since the coin button is no longer the only way in.

The exhibition coverage is split and shallow. One test clicks "random" and stops once the state is `SELECT_BLADE`. Another fakes a previous opponent with `GetRandomBlade(1)`, clicks "recent", and also stops at blade select. The real hand-off is never checked: blade select, arena select, the battle, the summary's continue, and the return to `MENU_EXHIBITION`. The same goes for whether "recent" really replays the opponent the random match produced. The summary test covers the return by setting `Mode` to `EXHIBITION_RANDOM` and calling `ContinueFromResults`, which is a shortcut too. `SelectTests` also plays a random exhibition on to the summary, so that path is half-covered in the wrong place.

I'll merge the two exhibition tests into one that plays a random match and then a recent one, and I'll put the shared steps in a small helper. The helper clicks the choice, waits for `SELECT_BLADE`, and checks the mode. It gives the dialog half a second, since it probably needs to finish opening, and then presses select blade. It confirms the shown arena and captures `GetRemoteBlade()` once `BATTLEINTRO` starts. It then waits up to 400 seconds for the results screen to be open. Next it waits up to 30 seconds for its `continueButton` to become active, continues, and asserts we are back in `BATTLE_MENU` on `MENU_EXHIBITION`. Capturing the opponent at battle intro, not afterwards, means the comparison uses the blade actually fought. I keep the custom branch going only as far as `CHOOSEOPPONENT`, because the custom opponent is built on its own screen.

The assertions carry the meaning. The random opponent's top level minus the player's current blade top level must fall in 0 to 2. The recent match must reproduce the same top, middle and bottom part names and the same top level. I compare them as one array so a failure shows all four values together. The recent panel must be hidden before any exhibition and visible once we are back.

The training test gets the same treatment. It currently copies the player blade into `PlayerBladeDescription`, sets `TrainingState.CurrentType`, and jumps to `TRAINING`. Instead it will press select blade and wait for `TRAINING`, then assert the current type is `DEFEND`. That checks the blade-select training branch itself. In both tests I take `EngineHost.ErrorCount` at the very start, before `GoTo(INTRO)`, so errors raised anywhere along the longer flow count.

Other places need matching edits. The exhibition half of the summary-continue test goes away and is replaced by a pointer to the exhibition test. In `SelectTests`, the arena test loses its run to the summary, along with the now-unused `SummaryIsOpen` helper, and is renamed to match what it still checks: the unlocked arenas are offered and the picked one starts the battle. That keeps each flow played once rather than twice.